The comment on the receive-transfer dictionary says a new BAM or RTS with an existing collection id replaces the live transfer. For RTS that seems wrong: a duplicate is aborted, not replaced. The comment should describe both cases correctly so maintainers aren't misled.

The summary on `_receiveCollections` says the dictionary is keyed by collection id, so at most one receive transfer per id is live. It then says a new BAM or RTS with the same id replaces the old one. Reading the receive handling, BAM and RTS do not appear to behave the same way. A repeated BAM seems to overwrite the entry. A new RTS arriving while a connection-mode transfer with that id is live seems to get an abort. I still want to confirm the abort path before relying on it. If it holds, the comment tells a maintainer the opposite of what happens for RTS, and that could lead someone to "fix" correct code.

I'll rewrite only the second half of the sentence so it names the two outcomes separately. I'll keep the first half, about one live transfer per id, as it is. I'm not changing any behaviour, so no other file needs to change. If there is a test, it should pin down both cases: a repeated BAM replaces the pending collection, and a duplicate RTS produces an abort while the existing transfer stays in place.